The staff advance workflow on the multi-party outstanding screen has no automated tests. That covers paying an advance, recovering it against its bill, printing the slip and statement, reprinting from the list, deleting with a reason, the ledger report with print and export, and the branch update/transfer keys. Regressions in these paths can go unnoticed. I want tests that drive these screens end to end and check the stored rows and printed output. The shared print-and-export test routine also needs to work for reports that open a different number of setup/print dialogs before the preview.

The shared helper PrintAndExport handles the dialogs that P opens on a report grid. It queues exactly two handlers that click an "OK" button, then one handler that casts the dialog to PrintPreviewDialog, takes its document name and closes it. That only works when the report opens exactly two OK dialogs before the preview. For a report that opens one, the preview would reach an OK-clicking handler and fail on First. For one that opens three, the third dialog would hit the preview cast. I want to reuse this helper for the outstanding ledger report, and I can't be sure that report follows the same dialog count.

So I'd make the handler decide by dialog type instead of by position. It is one handler that, if the dialog is a PrintPreviewDialog, records the document name and closes it. Otherwise it clicks OK and queues itself again. That needs the lambda to reference itself, so I declare it as Action(Of Form) set to Nothing first and then assign it. Adding a fixed third OK handler would just move the same brittleness. Passing a count into the helper would push knowledge of each report's dialog sequence into every caller. The existing callers keep working, because two OK dialogs followed by a preview still goes through the same clicks.

There is one edge. If a report never shows a preview, the self-queued handler stays in Ui.Dialogs. The export dialog that PrintAndExport queues after Press would then be answered by the wrong handler. That is acceptable, because the helper's contract is that a preview appears. A dialog with no OK button still throws, as before.

For the advances themselves, I'd add a small Advance routine that walks FrmOutStandingMulty the way a user would. It takes party, amount, PAYMENT or RECEIPT, the salary checkbox, remarks, and a due date 30 days out. When a bill is given, it fills CboTranNo. It answers the save and print prompts. An Outstanding helper reads RecIss, Amount, BillNo, Remarks and DueDate from the OutStanding table for a CusCode, ordered by RefNo. A where clause defaults to rows not soft-deleted, so assertions compare one joined string.

The first test opens the advance menu and tries to save with no amount, which should produce "Invalid Amount" first. It then pays two staff and checks the bill list offers "NONE" plus the new bill. It recovers 300 against that bill and expects the issue and receipt rows to share the bill number. The receipt's remarks come out as "SALARY ADJT". It also checks that the printed statement shows the 700.00 balance and the slip shows the 300.00 recovery.

The second test goes through the list view. It reprints with D and reads ISSPrint.txt. It then deletes twice: first with a reason that is too short, expecting "Reason Minimum 10 Letters", then with a proper one, expecting the row marked De='Y' with that DelReason. Next it runs the detailed ledger for one party and checks the name, payment and balance cells. It pushes the report through PrintAndExport, expecting the document name "OUTSTANDINGREPORT" and a file. Finally, under compcode ANNAI, it presses B and T for the branch update and transfer, checking the three confirmation messages and that Edi/Flag read "Y,". compcode is restored to KPAYR in a Finally block so the other tests are not affected.